Adding forms to a client has no automated coverage. A user selects a client in the tree, picks templates from the add-forms dialog, and expects copies in the client's folder. The divorce affidavit should also arrive with the plaintiff, defendant and the user's contact details already filled in. The filling depends on an exact, case-sensitive match against one template path, so it could quietly stop working without anyone noticing. I want this flow covered. It should check that nothing opens without a selected client, that the chosen forms are copied, that the affidavit is filled, and that other forms stay blank.

Today the button on the user form opens the add-forms dialog, and that dialog copies the selected templates into the client's folder. For each form, the code compares `form.Form` with the affidavit template path. Only when they match does it set PLAINTIFF, DEFENDANT and the other fields from `clientRow` and the user's data. The comment there warns that the comparison is exact and case-sensitive. I'm tidying that path to use `Path.Combine` for the file name. The folder part and the file name stay the same, so the resulting string should too. This is a readability change, not a fix, and the test will confirm the match still happens.

The test builds on the existing helpers: `OpenUser`, `AddClient` with "Smith" and "Jones", `Click` and `Open<T>`. First it clears the tree selection and clicks `bAddFormToClient`. It asserts that no `AddFormsForm` opens, which pins down the no-client case. Then it selects the client node, opens the dialog, selects the first two entries in `lbForms`, and clicks `bAddFormsToClient`. I'm relying on those first two entries being the affidavit and Summons.pdf; that order probably comes from the template folder listing and is worth a check. The client node's children should then be the affidavit, Summons.pdf and XMLUser.xml. I sort them ordinally so tree insertion order doesn't matter.

For the contents, I read the copied PDFs back from the client's folder under `Profiles` with iTextSharp's `PdfReader`. That means the test project needs the iTextSharp reference and the using directive. On the affidavit, I join PLAINTIFF, DEFENDANT, Name, Address, "1", Telephone Number and the two check boxes into one string. A single assertion then shows every mismatch at once. Summons.pdf must keep PLAINTIFF and DEFENDANT empty, which proves the filling really is limited to the one template.